Across the ServiceConsole web service handlers, nearly every method that returns JSON ends the same way. It sets the response content type, builds a MemoryStream from the UTF-8 bytes of the result string, assigns it to a throwaway local (named s, stream, strm, ret, res or streamRespond depending on the file), and then returns that local on the next line. The extra variable does nothing, and the inconsistent names make the handlers noisier to read and compare. The endings should be tidied to one uniform form. Behaviour, content type and response bytes must stay exactly as they are.

Today each handler in this class, including GetQuery, SaveQuery, ExtendSession, DecomposeExportConfig, DecomposeImportConfig, ExportConfig, ImportConfig and the method before GetQuery, does its work and ends up with a string called Result or response. It then sets WebOperationContext.Current.OutgoingResponse.ContentType to "application/json; charset=UTF-8", wraps Encoding.UTF8.GetBytes of that string in a new MemoryStream, stores it in a local named s, and returns s. The local is never read anywhere else and is never disposed. It exists only to be returned on the following line.

Nothing is broken here. The motivation is readability and consistency. The same two-line ending appears in several other ServiceConsole files under different local names: stream, strm, ret, res, streamRespond. When the ending is written as a single return of the new MemoryStream, it reads the same everywhere, and a reader has no reason to look for a later use of the variable.

I could also pull the three shared lines, setting the content type and encoding the string into a stream, into a common helper, since the code clearly invites that. I am holding off on it. It would touch every service class, add a new shared dependency, and raise questions about where such a helper should live and how it should reach WebOperationContext. Doing only the inline return keeps each edit trivially reviewable and leaves room to extract a helper later if it is still wanted. I am also leaving the content-type assignment alone, so it stays before the return in every method exactly as it is now.

There are a few edge cases to think through. The stream must still be created after the content type is set, and that order is preserved. There is no using block or disposal around the local today, so returning the stream directly does not change who owns it; WCF still receives it and probably disposes it after writing the response. If Result or response is null, Encoding.UTF8.GetBytes throws an ArgumentNullException, and it does so identically before and after this edit. The same applies to each sibling file, where only the variable name differs. I should also check the other handlers in the project for the same pattern, so that none is left in the old form.

Existing tests need no changes, because observable behaviour is identical. If there are endpoint tests, they should confirm that each touched handler still returns a readable stream whose bytes are the UTF-8 encoding of the expected JSON and whose position starts at zero. They should also confirm that the outgoing content type remains "application/json; charset=UTF-8". A compile of the whole project is the main check that no leftover reference to a removed local remains.